Small readability cleanup in the API startup and request-logging code. A local variable is named `_healthservice`, with a field-style underscore and odd casing. There is a variable called `problemDetails` that actually holds the model state. The body-logging path re-parses JSON it already parsed and reassigns a string several times. Tidy these so the code reads plainly, with no change in behaviour.

In the startup migration routine, the health service is held in a local named `_healthservice`. That looks like a private field, and the spacing is off too. I'll rename it to `healthService` and update its one use in the catch block that sends the health report mail before rethrowing. In `InvalidModelStateResponseFactory`, `problemDetails` is just `actionContext.ModelState` under a misleading name. I'll pass the model state straight into `ErrorResponseModelDTO`.

The request-logging extension has the same kind of clutter. `parameters` starts empty, then gets the body, then gets the result of `RemoveSensitiveParameters`. I can fold that into one assignment from `ReadToEndAsync`, keeping both `ResetRequestBodyPosition` calls where they are.

In the sensitive-key filter, the code checks `JToken.Parse` with a pattern and then deserializes the same string a second time into `body`. I'll bind the pattern variable directly as `body` and drop the second parse. I'll also rename `javaScriptPropItem` to `property`. Iterating a `ToList()` copy still allows values to be replaced.

Behaviour should stay identical. A test should confirm that sensitive top-level keys are still masked and that nested objects are left as they are.